When the scene is built, every script object that refers to a camera gets a Camera of its own. That puts stray cameras into the scene, rendering over or alongside the real view, when the script only needs a camera to talk to. A script's own object should receive only the components it really hosts, and any camera it asks for should be supplied separately. Separately, the shop's crossbow preview begins at the wrong spot. It should start where its slide-in animation expects, so the preview glides in correctly rather than appearing misplaced.

Right now the scene builder makes one inactive GameObject per top-level MonoBehaviour class. It walks componentTypes and adds each type that ComponentsUsed reports for that script. Camera is in that list, so any script whose code uses a Camera gets a real Camera component on its own object. It also passes a camera flag into JoinFields, and the comment I want on componentTypes says placeholder fields are where a camera belongs. The result is that a script that merely reads a camera becomes a camera itself, and the scene ends up with extra rendering cameras. The fix is to take Camera out of componentTypes. The Camera check then only feeds the JoinFields flag, so the script's own object no longer gets one and the placeholders still do.

ComponentsUsed is currently called twice per type: once while building objects and again while joining fields. Since both passes now depend on the same answer, I'll compute it once into a dictionary keyed by type and read from it in both loops. That keeps the two passes consistent and avoids doing the analysis twice. I still need to check how JoinFields handles the flag, to be sure it really hands camera-typed fields a placeholder that has a Camera on it.

The crossbowDemo object is currently left wherever the loop leaves it. The shop slides it in from a start point, so I'll set its localPosition to (0, 0.5, 1) after the placement calls. I'll do that before Targets and before the objects are activated, so any script reading its start position sees it. A test should check three things. First, no script object gets a Camera only because its script uses one. Second, camera-typed fields still resolve to an object that has a Camera. Third, crossbowDemo starts at (0, 0.5, 1).